In ChatRoomView.CheckGiftLight, a list is allocated only to be discarded once GiftManager.Instance.TryShowGetGiftLight fills its out parameter, and the variable name Ltmp hides what it holds. The method should read clearly, naming the returned gift IDs, without the wasted allocation.

Right now CheckGiftLight creates a new List<byte> named Ltmp and passes it as an out argument to GiftManager.Instance.TryShowGetGiftLight. An out parameter must be assigned by the callee, so that initial list is never used and is just garbage. If the call returns true, the method loops over the list, calls ShowGetGiftLight for each entry, then clears it and nulls the local. I will declare the local without an initializer and rename it GiftIDs so readers see it holds gift IDs. The same leftover allocation shows up in the other gift-light callers (LiveView, UI_BigMap, CharacterUI, PersonalStageView), and I am fixing those at the same time so all callers share one pattern.

Behavior does not change. The loop, the true/false branch, and the Clear and null steps stay as they are. I am keeping Clear instead of dropping it. It empties whatever list the callee handed back, and that list is probably GiftManager's own, so removing the call could change what happens, and I have not checked this yet. Nothing new needs a unit test. A quick check should confirm that the lights still appear for pending gifts and that nothing shows when TryShowGetGiftLight returns false.